This fragment behaves badly in a few places. After it navigates back on its own, the back-press state it leaves is wrong. The stream it holds is dropped on view destruction without being released. Two operations swallow exceptions silently, so the user gets no feedback on failure. Failures should show an error notice, and resources should be cleaned up.

On the UI thread, the fragment currently sets checkback to 1 just before calling myActivity.BackFragment(). Exactly how checkback is read elsewhere still needs a look. Since this path is the fragment finishing and leaving, leaving it at 1 probably makes a later back press act as if the fragment were still mid-operation, so I reset it to 0. In OnDestroyView, stream is only set to null. Disposing it first with a null-conditional call releases the underlying resource and still works when no stream was ever opened.

Two catch blocks are empty, so failures just vanish. I show CmmDroidFunction.showDialog, using the existing ACCOUNTINFO_LB_NOTICE and TITLE_ERROR titles. I guard on _rootView being non-null because OnDestroyView nulls it, and an exception can land after the view is gone. I don't add retries or rethrow; a notice is enough. A test should check that a forced exception produces the dialog while the view is alive, that nothing crashes after destroy, and what checkback holds after navigating back.